When a manual port is configured with TypeCompatibleV10, reading the port configuration back reports NoDeviceCheck. Callers who check what they wrote see a different validation mode. A revision 1.0 manual port should read back as TypeCompatibleV10, just as the V11 backup modes already round-trip.

When the read path decodes a manual IO-Link port, it maps the backup level to the V11 backup/restore modes. Every other case falls to NoDeviceCheck. The existing comment says only the backup level is looked at, so the revision that was written is lost. TypeCompatibleV10 is probably written with revision_id 0x10 and no backup, so it lands in the fallback. The iolConfig in hand already carries revision_id. I add a branch ahead of the fallback: if revision_id is 0x10, report TypeCompatibleV10. TypeCompatibleV11 still can't be told apart from NoDeviceCheck, since both are written as revision 1.1 without backup. I keep that fallback and rewrite the comment to say so, rather than guess between them.

The port-mode round-trip test should gain a manual V10 configuration. For every manual case it should assert that ValidationAndBackup reads back equal to what was set, not only for the V11 backup-and-restore one.